Calling Instantiate on a sync object when the client is not in a room, or whenever the prefab can't be created, throws a NullReferenceException. Callers should get null back instead, so they can check the result rather than crash.

Right now LocalInstantiate takes a local object id from SyncIdentity.createObjectId, calls DoInstantiate, and then calls GetComponent<Sync>() on whatever comes back. DoInstantiate does the same thing with the result of ObjectInstantiate. It then adds a Sync component if one is missing. The doc comment even admits that a null from DoInstantiate makes the GetComponent call throw. When ObjectInstantiate yields nothing, probably because there is no room to place the object in, the null travels up and the caller sees an exception instead of a result it can check.

The smallest fix is to return null early at both levels. That makes null the documented outcome, so I'll reword the summary to say it. The object id is still taken before instantiating, so a failed attempt uses up an id. That seems harmless, but I'm noting it. I still need to look at what ObjectInstantiate does outside a room and at the public Instantiate wrapper. A test should log in without entering a room, call Instantiate for "Player", and assert the result is null.